Proxy lookups in this file use bare numbers: 208 fetches the ProxyEnMissions proxy and 200 fetches the ProfileProxy. Nobody reading the code can tell what these IDs mean, and they are easy to mistype. These lookups should use the project's named proxy IDs, the same way the other pages that fetch these proxies are being updated.

The two lazy properties in this file call ApplicationExtensions.GetDataProxy with hard-coded IDs. mProxyEnMissions is fetched with 208 and mProfileProxy with 200, and each is cached after the first null check. The same literals appear in several other classes, including song menu pages, picbook loaders and letter data. Those classes also pass raw numbers for notices (410, 2094, 2016) and for table IDs to GetTabelModel. The meaning of each number lives only in people's heads, and a typo would silently fetch the wrong proxy.

I want to refer to these IDs through the shared Consts class, which the other files use too, rather than add local constants here. That keeps one source of truth. The values must stay 208 and 200, so behaviour does not change. I still need to check that Consts defines PROXY_EN_MISSIONS and PROXY_PROFILE with exactly those values. A test should confirm that both properties still return the same proxy instances as before.